The import wizard's summary page checks import modes by names that do not match the mode names the rest of the wizard uses. Backup-based imports and adding an existing company therefore probably fail to build, or fail to fill in the summary. The summary page should follow the same import-mode naming as the selection and location pages.

The summary page checks `_context.CurrentImportMode` against `ImportBackup` or `Upload`. For those modes it writes a block that includes the `Backup File` line and the "v" prefix on `CompanyBuildVersion`. For `ImportExisting` it writes a block that starts with `Destination Path`. Any other mode leaves the box as it was. The other wizard pages are moving to a single set of mode names: `Import001`, `ImportSae`, `AddExisting` and `Unknown`. The selection page already maps its old `ImportBackup` and `Upload` cases to `Import001` and `ImportSae`, and `ImportExisting` to `AddExisting`. This page is the remaining reference to the old names.

I use the same mapping as the selection page, so that the mode set there leads to the matching summary block here. I am not adding a translation layer, because a second naming scheme is what caused the mismatch. The surrounding comments still say "Backup", "Upload" and "ImportExisting", and their wording probably deserves a later look.

Tests should check three things. `Import001` and `ImportSae` each produce the backup summary with `Backup File` and the "v" prefix. `AddExisting` produces the destination-path summary. `Unknown` leaves earlier text unchanged.